StartupService's start and stop paths call EachAsync with an explicit IStartupModule type argument. As the module collection and its iteration helper are being reworked, this pinned type gets in the way. Both calls should take their element type from ioc_startupModules, with startup and shutdown behaving exactly as before.

Right now StartupService runs every module through ioc_startupModules.EachAsync<IStartupModule>. On start it passes each module the shared startupContext and awaits the whole pass before it reads any timing. On stop it calls StopAsync on each module. The labels "服务启动" and "服务停止" go with these calls. Elsewhere the host runner is moving from ApplicationModuleManager.Instance() to StartupModules.Instance and calls EachAsync with no type argument at all. The hard-coded IStartupModule here probably no longer lines up with how EachAsync or the collection is now typed.

I'm dropping the type argument and letting the compiler infer it from ioc_startupModules. I'm not re-pinning it to some other type. That keeps these calls in step with the collection and matches the form HostRunner already uses. The inferred element type still has to expose RunAsync(IStartupContext) and StopAsync(), and I need to check that. The labels stay as they are, and so do the await-before-timing order and the stop path. A test should check two things. On start, every module gets the same context and all modules finish before timing runs. On stop, StopAsync reaches every module.